The stylable control's ink/drawing tools need localized resource strings, and right now they have none. The brush, cutter, pen, six pen widths, shape recognition and selector tools have no resource names to look them up by. Without those names the tools' labels or tooltips cannot be localized the way the other StylableControl commands (Bold, Redo, Ruler, and so on) already are.

The ResourceNames class holds one public const string for each resource key. Each value equals its field name, and existing StylableControl entries such as Bold, Bulleted_List, Outdent, Redo and Ruler sit in alphabetical order. I need eleven new keys: Brush, Cutter, Pen, PenWidth1 through PenWidth6, RecoShape and Selector. I add each as a literal const and slot it alphabetically among its StylableControl siblings, so Brush goes after Bold and Cutter after Bulleted_List. I keep the key string identical to the field name so lookups stay predictable.

The constants are only half the job. The strongly typed Resources class needs matching static properties that call ResourceManager.GetString with the same keys. The .resx also needs non-empty entries, which I still have to check. A test reflects over the literal fields of ResourceNames, asserts the exact count, and then asserts that every name has a non-empty resource entry. That count rises from 893 to 904. The test catches any key I declare without a value, as well as any miscount.